The hero's grenade spells cannot be exercised in a test setup. The spell prefabs built for the headless host carry no grenade to throw, so the frag grenade deals no damage where it lands and the smoke grenade never hides anyone. I want both to behave as in the game, with tests to prove it. A thrown grenade should hurt enemies at the landing point and leave units further away untouched. Smoke at a spot should hide nearby units from enemies once it has spread.

Right now the host's SpellPrefab builds a prefab for each SpellKind, attaches the spell script and serializes it. Nothing sets the object a GrenadeSpell throws, or the grenadePrefab that CallTheBomb's script drops, so a grenade cast has nothing to spawn. I'll capture the component that UI returns. If it is a GrenadeSpell or CallTheBomb, I'll give it a small generated grenade prefab: a blank NetworkView prefab carrying GrenadeScript, or SmokeGrenadeScript for SmokeGrenade, whose Explosion is a blank prefab. The smoke script is new. It derives from AbstractGrenadeScript and, in Effect, calls The.gameLogic.AddInvisibleRegion with EffectPower as the radius, EffectDuration as the length and Special1 as the spread delay. That matches the real grenade flow, which is better than having the spell apply damage directly.

For the test, a helper unlocks and researches the spell for the human player, casts it at a monster's attackable, feeds the touch position from its graphTraveler and allows the action. The hero's AI has to be disabled so it does not cast anything on its own.

The test should pin down three things. First, an enemy 6 away from the hero loses HP from the frag grenade, while one a further 6 beyond it stays at MaxHP, which bounds the blast radius. Second, an enemy watcher placed 4 from the hero can still see him one second after smoke lands on him, because the smoke has not spread yet. Third, after two more seconds IsInRangeAndVision turns false. The exact timings depend on the level config values, which still need a check.